While a player drags out a path on a stage, the tiles along it show no differentiated marking. The last tile should display the eye animation and earlier ones the selected animation, and tiles should face along the path. That way a human can see where the path ends and which way it goes.

Right now Tile.SetAnimation and Tile.SetDirection have empty bodies, so whatever the path-drawing code requests never reaches the visuals. The mark field is only a GameObject, which Show and Hide toggle on and off. Nothing drives its Animator. I'll change the serialized mark to an Animator, so SetAnimation can set the "animation" integer parameter from the Tile.Animation value, cached as a hashed key. SetDirection can then rotate the mark's transform with LookRotation. Show and Hide switch to mark.gameObject. The prefab's serialized reference probably needs checking so that it still points at the child holding the Animator.

The test should pin down the observable result. It boots Stage1_2 and drags the mouse across a sequence of tiles, one frame per tile. It then reads the integer from the "mark" child's Animator on the last two tiles and expects Eye on the end tile and Selected on the one before it. Afterwards it releases the mouse so later tests start clean.